A looping timer action registered with no interval (InvokeLoop with invokeTime 0) never lets the timer's pass end. It stays due after every firing, so the timer thread spins on it, and the frame-side queue grows without bound. Such a loop should instead fire once per timer event. Separately, the object registry should find components of nested types and destroy everything it holds. Both behaviours need tests alongside the other session jobs.

In Tick, InvokeLoop copies invokeTime straight onto the TimeAction. With the default of 0, the next due time after a firing never moves past the current one, so the same entry is due again at once and the pass never finishes. My fix is to give a non-positive interval the tick's refreshTime, which means "every timer event", and not to reject 0 or special-case it in the firing loop. The timer thread touches listTick while TickManage dequeues on the main thread, so the add-and-heap-sort in InvokeLoop and the invoke path goes under a lock on listTick. TickManage dequeues under a lock on queueTime and applies the action outside that lock, because an action may add to its own Tick. It also has to handle null entries.

The test builds a Tick directly and counts firings through OnAdd. It waits until five firings arrive, with a 10-second cap so it cannot hang, then destroys the tick. It asserts that the count is at least 5 and at most the elapsed milliseconds. That bound catches a runaway loop without depending on exact timing. For the registry, the test adds a nested UiClassesTests.CountRow and expects GetObject to return that same instance. After Destroy and one Driver frame, the object should compare equal to null. I still need to check how ObjectManage keys types. The key probably breaks on nested names.